The weapon-type attack-width correction rates live only in hard-coded arrays, so they ignore the weapon type master data. The client-side recipe master table also never gets loaded. Both should come from the loaded master data, so displayed damage ranges and recipe lookups match the data.

Right now the weapon type loader builds a WeaponTypeData, stores it in GlobalResources.GLOBAL_RESOURCES.wepTypeData and returns. The per-type min/max rate arrays in CommonUtil (rate_min_delta100S, rate_max_delta100S) are filled some other way, probably a hard-coded list. I want them filled from the master as soon as it loads. So the loader hands the data to a CommonUtil setter. The setter sizes both arrays from the largest element type plus one, skips null elements, and copies minATKAdj and maxATKAdj into each type's slot. Types with no element keep 0.

I put this in the loader and not in each lookup so there is one place that rebuilds the rates on every reload. LoadMasterTables has to call LoadWeaponTypeData after ConstData, because it reads from the constants. Whether LoadWeaponTypeData copes with the null it is passed still needs a look. Next to ItemTypeEnhanceData, I add a loader for ClientRecipesData that follows the same create-then-assign pattern and returns false when create fails. A test should check that the rate arrays match the master for sparse type numbers.